Dividing a RangeInt32 with the % operator gives a wrong upper bound when the maximum divides evenly: 0..8 divided by 2 comes out as 0..5, not 0..4. Range scaling should give the exact truncated quotient at both ends. Separately, parsing a 9-bit field from a hex data string needs test coverage.

Today operator % starts its min and max adjustments at 0. When range.Max is positive and divides evenly by the divider, it sets max to 1. The result is (int)(Min / divider) + min for the lower bound and (int)(Max / divider) + max for the upper. So a range of 0..8 divided by 2 becomes 0..5, one past the real quotient. That extra 1 is the whole bug. I will drop the adjustment and leave both ends as plain truncating casts. This matches the existing comment about a negative Min moving toward zero. Rounding the upper end up instead would break that symmetry. A Max that does not divide evenly never got the extra 1, so it keeps its result. So does a Max of zero or below, because the condition needed Max > 0. Callers that depended on the +1 probably need a look.

The tests should fix (new RangeInt32(0, 8) % 2) as "4:0", in the same max:min format as the nearby operator checks. I also want a parse test for a field wider than one byte. A 9-bit IntField inside a FixWord, fed "W9 = x 01 02", should end with Data equal to 0x102. That shows two spaced hex bytes combine into one value.